The add and remove accessors for the thread-exception event in the ThreadManager use locals named threadException, threadException2 and value2. These names do not tell a reader which variable holds the value just read, which one is the expected value, and which one is the new delegate. Rename them so the compare-and-swap loop explains itself. Behaviour must not change.

Both accessors run the same lock-free loop. They read this._invokeThreadException and then repeat the same steps: keep the last-seen delegate, build a new one with Delegate.Combine or Delegate.Remove, and try to swap it in with Interlocked.CompareExchange. The loop exits once the value that CompareExchange returns equals the expected value. The logic is correct. The problem is that threadException, threadException2 and value2 hide which role each variable plays, so checking the loop condition means tracing every assignment by hand. I'll use current for the value CompareExchange returns, previous for the expected value, and combined or remaining for the new delegate, depending on the accessor. That way the loop reads the same as its comment.

I'm keeping the loop itself instead of switching to a lock or the compiler-generated field-like event. That would be a behaviour change, and this is a rename only. The first read, the arguments to CompareExchange and the exit test current != previous all stay exactly as they are. The one risk is swapping two names and passing the wrong argument by mistake, so I'll make sure previous is always the comparand. Existing tests that subscribe and unsubscribe handlers, ideally concurrently, should still pass. A useful test would have several threads add and remove handlers and then check the final invocation list.